When several skinned meshes under a character are combined into one SkinnedMeshRenderer, the result looks wrong. Parts render with the wrong material, sub-meshes that use more than one material lose all but the first, and the geometry does not deform correctly with the bones. The combined character should look and animate exactly as the separate pieces did, each keeping its own materials and skinning.

The routine today gathers one CombineInstance per child SkinnedMeshRenderer and appends its bones to transformList. It adds only the renderer's single sharedMaterial, and only when that material is not already in the list. It then calls CombineMeshes with mergeSubMeshes set to true, which collapses everything into one submesh. Against that one submesh it assigns a deduplicated material array whose length need not match, so extra materials go unused and per-part materials get lost. It also never sets bindposes on the new mesh, while the bones array is the concatenation of every renderer's bones. The skinning therefore has no matching inverse bind matrices.

I plan to keep submeshes separate by passing false for mergeSubMeshes. I will add every entry of sharedMaterials in renderer order, with no dedupe, so material index i lines up with submesh i. I will also collect each sharedMesh.bindposes into a list, in the same order as the bones, and assign it to the combined mesh. Deduplicating materials would be tempting, but it breaks the submesh-to-material mapping. This only stays consistent if each renderer's bones length equals its bindposes length, which is probably true but worth checking. The CombineInstance construction probably also needs each subMeshIndex to be covered, so I still need to look at how the instances are built. A test should combine two meshes, one with multiple materials, and assert that subMeshCount equals the material count and that the bindposes length equals the bones length.